Listing the MAPI profile names currently works only if the caller has already initialized the MAPI module. Asking for the list on a fresh, uninitialized instance should still work, so a simple profile listing needs no separate setup step. An instance that is already initialized should be left as it is.

Right now GetProfiles checks only that the object is not disposed, then calls pAdminProfiles straight away. That MAPI admin call probably needs MAPIInitialize to have run first, so callers who just want the profile names must set up the whole module themselves. I plan to move the existing unsafe body into a private ReadProfiles that returns a List<string>. GetProfiles then becomes a thin wrapper: if this.initialized is false, it calls Initialize(0, 0), reads the profiles, and calls Uninitialize in a finally block. That way a failing hresult or any other exception cannot leave the module half set up.

An instance that is already initialized stays untouched. ReadProfiles has to build the full list eagerly and not yield lazily, or the uninitialize would run before enumeration. Tests should check both paths, including that the initialized flag is back to false afterwards on the fresh path.